MongoDB connection strings with a literal plus sign in the username or password are parsed wrongly: the plus comes back as a space, so authentication fails. Credentials should decode as URI components, turning percent-escapes into characters while leaving a literal '+' as it is.

The parser pulls the username and password out of the regex match and runs each through System.Web.HttpUtility.UrlDecode. That decoder follows form-encoding rules, so besides expanding percent-escapes it also turns '+' into a space. A MongoDB URI is not form data. A password such as "a+b" is legal as written there, but today it becomes "a b". HttpUtility also ties this code to System.Web, which is probably unwanted here. System.Uri.UnescapeDataString does RFC 3986 unescaping only and leaves '+' alone, so I'll use it for both credentials. Host and port parsing stay as they are.

An absent group still yields an empty string, and unescaping that gives an empty string, so the missing-credentials case keeps working. As far as I know, UnescapeDataString leaves a malformed escape like a lone "%" or "%zz" as literal text instead of throwing. It's worth confirming that this matches the old behaviour for such input. Tests should pin down a literal "+" staying "+", "%2B" decoding to "+", "%40" and "%3A" decoding to "@" and ":", and a URI with no credentials giving empty Username and Password.